Nothing checks how settings behave when the settings file is unreadable or how choices on the settings page carry over to the next start. A corrupt file should fall back to defaults, and turning off auto-quarantine or minimize-to-tray should persist across restarts.

The settings page exposes toggle commands, ToggleAutoQuarantineCommand and ToggleMinimizeToTrayCommand, along with AutoQuarantineOn, MinimizeToTrayOn and AutoQuarantineButtonText. Nothing pins down two things about them. The first is what happens when the settings file holds broken JSON. The second is whether a toggle is actually written to disk rather than only changing view-model state. I want a regression test in FoundationsTests that covers both paths together. It writes "{ not json" into SettingsFile under a fresh DataDir and builds a core. It then asserts the defaults: auto-quarantine on, minimize-to-tray on, and ProtectionEnabled true.

Next, the test flips both toggles and checks that the button text reads "Turn on". It then disposes that core and creates a second one from the same directory. The second core should report AutoQuarantine false, and Get(d => d.MinimizeToTray) should be false. Disposing before reopening matters, because persistence could lag until the core releases the file. The test passes TestUi for all three UI collaborators, which is probably how the view model is built elsewhere.